Template loading reaches the component file path through an explicit cast of `_componentRepositoryContext` to `IComponentContext`. Related code casts repositories to `IComponentQuery`, `IDialogManagement` and `UndoableDocument` in the same way. These casts hide whether the types really support the members. We want the members called directly, so mismatches fail at compile time instead of at runtime.

When `_templateProperties` is null, the code builds properties with `TemplateProperties.FromHD11` and sets `PointedToCmp` to the bare file name. To get the path it casts `_componentRepositoryContext` to `IComponentContext` and reads `FilePath`. A comment explains that the cast depends on the repository context also implementing `IComponentContext`. That assumption is only checked at runtime, so a context that doesn't implement it would throw an invalid-cast exception deep inside loading.

I'm dropping the cast and reading `_componentRepositoryContext.FilePath` directly. This only compiles if the field's declared type exposes `FilePath`, so I still need to confirm that its interface includes it or inherits from `IComponentContext`. Once the cast is gone, the first sentence of the comment is stale and should go. The part about "X\Template.cmp" giving "Template" still holds. The same cleanup applies to the sibling casts in the repository aggregator: `QueryComponents`, `GetRepeatedDialogsAsync` and `UndoChangeBarrier`. A test should check that a template with no properties gets `PointedToCmp` set to "Template" from a path ending in "Template.cmp".